The standalone program and the plug-in have no common start-up or shut-down. The property model isn't read before use, the lists start without a current project or mapping, and application settings such as window position, language and preselections are never saved on exit. Both hosts should start from the same state and keep their settings between runs.

At present CDataManager only holds the static lists: ProjectList, MappingList, StatusLogging and AppProperties. Nothing sets them up. The AppProperties read their file when they are created, but nothing reads the property model, adds a project or mapping, or saves the settings at the end. Each host would have to repeat those steps, in the right order, by itself. Views such as the project tree now read ProjectList.Current in their constructors, so that state has to exist before any window is built. I am adding a static StartUp and ShutDown to CDataManager, so the program's Main and probably the plug-in host both call the same code.

Order matters here. CPropertyModel.ReadPropertyModel must run before the CMapping is created. The mapping's constructor builds a local module, and that module should get its text just as ProjectNew gives it. After that I add the project and the mapping, then call AcceptChanges(true) so the fresh state does not count as a modification. ShutDown only calls AppProperties.Save. In Main, the App object has to be created before StartUp so that pack URIs resolve. A test should check that settings and layout are written and read back.